In the equipment-family registration form, deleting a family that is not referenced anywhere does nothing, since the record stays in the table and the form keeps showing it. Also, after a new family is saved, the form does not show the id it received. Both should work so the form reflects the database.

The delete handler calls VerificaResgistroChaveEstrangeira for the current id. When the family is in use, it shows the message naming where it is used and refuses. When the result is empty, the branch is empty, so an unused family is never removed. I'll fill that branch with a DELETE on istrTabela by `id`, passing CInt(txtId.Text) so only an integer reaches the statement, and then call LimparForm(Me) so the deleted record doesn't linger on screen. An id that isn't a valid integer would make CInt throw, and the surrounding Try probably catches that, but it's worth a look.

On save, the insert path commits but never updates txtId. So a delete or re-save right after an insert would act on an empty or stale id. Once COMMIT runs, and only when blnExisteCadastro is false, I'll set txtId from GetLastInsertID(istrTabela). Updates already have their id. Tests should cover three things. Saving a new family fills txtId. Deleting an unused family removes its row and clears the form. Deleting a family that is in use is still refused.